Timer strings built from frame counts are sometimes one hundredth short. For example, 21 frames (exactly 0.70 s) shows as "0.69". The same kind of slip can occur in the tenths and whole-seconds formats. The decimal separator also follows the machine's culture. On a system that uses a comma, times print as "0,70", and the parse back from "m:ss.ff" strings reads the text by that culture too. Displayed PBs and splits should show the exact truncated value. They should always use "." and should convert back to the same frame count on every system.

ConvertFramesToString takes the seconds part as (frames % 1800) / (float)30. It then truncates with Math.Floor(seconds * 10f) or Math.Floor(seconds * 100f). A float cannot hold most thirtieths exactly. 21 / 30 becomes 0.69999…, so flooring to hundredths gives 69, and the string reads "0.69". Truncating to tenths or whole seconds has the same hazard whenever the float lands just under a boundary. The second problem is seconds.ToString(formatting), which has no format provider. ConvertStringToFrames calls Single.Parse(str) the same way. Both follow the current culture, so a comma locale prints "0,70", and a "." string may not parse the way it was meant.

Adding a small epsilon before flooring would only move the problem, so I will do the truncation in integers. One frame is 10/3 hundredths. (frames % 1800) * 10 / 3 is therefore the exact truncated hundredths count, and integer division does the flooring. For whole seconds I divide that by 100 in integers. For tenths I divide by 10 in integers, then by 10d. For hundredths I take hundredths / 100d, which the ".00" format prints correctly because the double is the nearest value to an exact hundredth. The separate floor step in the hundredths branch goes away. The minutes logic and the "00"/"0" padding stay as they are. ToString gets CultureInfo.InvariantCulture, and Single.Parse in ConvertStringToFrames gets the same. The doc comment on ConvertStringToFrames currently says parsing uses the current culture's separator, so it needs to say "." always.

Tests should check that 21 frames gives "0.70" and that the tenths and seconds formats give "0.7" and "0". The doc comment's example of 1845 frames should round-trip to and from "1:01.50". Output and parsing should stay "." under a comma culture such as de-DE, with the current culture set explicitly in the test.